When an entity reader is constructed with a reference of the wrong type, the ArgumentException says "Expected entity of type X, got …" but then prints the data identifier, not the type. The message should name the actual type received, so that mismatches can be diagnosed.

Each generated entity reader constructor, such as the SpaceClaimCallBackData and TransferData readers here, compares entityReference.Type against TypeString and throws an ArgumentException when they differ. The message text reads "Expected entity of type …, got " and then appends entityReference.DataIdentifier. So the "got" part is an identifier where a type belongs. Anyone reading the error cannot tell which type was passed in, which is the one fact the check actually tested. The fix is to append entityReference.Type, so the message compares like with like. I keep the parameter name "entityReference" and the exception type as they are.

The same pattern appears in many readers. These include CreateParameterCommand, GeometryDataObject, GeometryExportDataObject, ParameterSetComment, RemoveAllParametersCommand and the geometry-connection commands. All of them need the same correction. The code is probably generated, so the template that emits these constructors needs a look too, or the wrong form will come back. A test should pass a reference whose Type differs from TypeString. It should then assert that the exception message contains that Type value and that ParamName is "entityReference".